Reading outgoing-invoice items back from the database has two faults. First, calling the item listing with no filter object crashes instead of returning every item, because the period filter is evaluated on a null object. Second, each item's customer comes back with the wrong data: the company name and state registration both end up written into the CNPJ field, so only the state registration survives there and the name is lost. Listing with no filter should return everything, and the customer's name, CNPJ and state registration should each land in their proper field.

In the item listing query builder, the earlier filters sit inside a null guard on obj. The period check does not: it reads obj.NotaSaida.filtroPeriodoPesquisa directly. A null obj, which callers pass to mean "no filter", therefore throws before any SQL runs. The existing comment even points this out. The narrowest fix is to add obj != null to that same condition. A null filter then falls through with no period clause, just like Todos, and the Ano and Mes branches stay as they are. I could move the whole period block inside the earlier guard, but the short-circuit check is smaller, and it matches the same fix being made in the incoming-invoice item DAO and the invoice DAO.

In the row mapping, razao_social, cnpj and insc_estadual all go to ForCli.Cnpj in turn, so the last write wins and Cnpj ends up holding the state registration. The fix is to send razao_social to RazaoSocial and insc_estadual to InscricaoEstadual, and leave cnpj going to Cnpj. I am assuming ForCli exposes those two properties; I should confirm the names before building.

A test should list items with a null argument and find the saved invoice's item among the results. It should also check that ForCli.RazaoSocial holds the customer's name ("DIVERSOS RJ" for the fixture) and that ForCli.Cnpj equals that customer's real CNPJ, not the state registration. The Ano and Mes filter paths are unchanged, but a quick test with a non-null filter still guards against regressions.